Some pages in the Settings window open blank or stale even when values are stored: Kontrakt, Inkasso, Bostadsrätt, Fortnox, Mobil besiktning, Kopiera avier. The line-colour swatch also ignores the saved colour, and one payroll page lists no owners. Saved settings should reappear when a page is reopened, including after a restart.

The page-loading Select Case in frm_inställningar fills controls only for the pages it names. It has no Case Else, so any page without its own block opens with designer defaults. The new Sparasida now saves Kontrakt, Inkasso, Bostadsrätt, Integration Fortnox, Mobil besiktning and Kopiera avier..., but nothing loads them back, so the user sees the old values. Separately, the case that sets the header radio buttons and TextBox3 never sets PictureBox2 from p.färg_linjer. The case with CheckBox5–7 never fills ComboBox7 with owners, so I call VisaÄgare for it.

I could add a case for each of these pages here. Instead I send them through a Case Else to a Visadata2 in the same partial file as Sparasida, so each page's load and save sit side by side, much as Registersida reads and writes the same registry keys. Visadata2 has to ignore page names it does not know. A test should change each page, restart the program, reopen the page and find the value.